In the old e-shop, the drive size filters compare raw storage numbers. A 2 TB hard drive therefore lands in the under-500 GB band. Drives listed in TB should be sorted into the size bands by their real size in GB, so the filters show what they claim.

Today ifHDD500 and the other HDD band handlers read DATAInfo.Storage directly. Storage is in GB only when StorageInGB is true; a TB drive stores a small number like 2. The bands [0,500), [500,1000) and [1000,∞) are meant to be in GB, so every TB drive falls into the smallest band. I convert at each point where storageSize is read, multiplying by 1000 when StorageInGB is false. This keeps the existing comparisons and the kiekhdd counting untouched. I also update the summary comment so it says the bands are in GB. The SSD bands probably read Storage the same way, and they need the same check.

The test opens the shop on 20150101, when 2 to 6 TB drives and a 1 TB SSD are on sale. With HDD and the under-500 band on, it should list only HDDs under 500 GB. With SSD and its top band on, it should list only non-HDD drives of at least 512 GB. It must also confirm that no errors are logged.